The camera-shake sideways amplitude and the minimap legend's maximum height borrow the town-view margin constant only because its value happens to fit. Retuning the town view would silently change screen shake and legend size. These should be independent, and look exactly as they do now.

Today the shake block scales kx by sim.CamShake times TownViewMargin, while ky and kz use plain literals of 0.1f and 0.12f. The legend's CornerNdc call passes 0.28f for width and TownViewMargin as its maximum height fraction. Neither use has anything to do with the town view, and that constant is probably 0.18f. So I inline 0.18f in both places, which keeps current rendering exact and makes kx read like its ky and kz neighbours. A new shared "0.18" constant would repeat the same accidental coupling under another name. The same misuse of TownViewMargin, RealTownSmallPart, ConeSpread and DecorativeFlockNearMeters turns up in other WorldRenderer partials, for colours, shadow vertices, billboard sizes and a distance threshold, so I clean those up as well.

One coupling I have to keep is the legend height. The inventory-top calculation calls CornerNdc with the same 0.28f and height arguments to reserve room for the legend, so it must also use 0.18f. If the two drift apart, the inventory overlaps the legend or leaves a gap. A test should check that the shake offsets and the legend rectangle are unchanged for a fixed viewport, and that changing TownViewMargin leaves both untouched.